Styles with numeric values such as border widths, line-height or other sizes come out wrong, or throw, when the application runs on a machine whose locale uses a comma as the decimal separator. On such a machine "0.5" is misread or rejected. The style text always uses dot decimals, so parsing should give the same result under every culture. Separately, the "justify" alignment value is stored with the wrong kind of value, so justified text alignment does not apply.

The style value parsing reads strings like border-top, border-left, border-right, border-bottom and line-height with double.TryParse(value, out ...). The generic fallback uses double.Parse(value). Both overloads follow the current thread culture. Under a German-style locale, "1.5" is either read with the dot as a group separator, giving 15, or it is rejected. TryParse then leaves the value unset. The plain Parse in the else branch can throw. The source text is culture-neutral, so I pass CultureInfo.InvariantCulture to all three calls. For the TryParse calls I give NumberStyles.Float | NumberStyles.AllowThousands explicitly, which matches the default double parsing style. The only change is the culture; I am not narrowing or widening what the parser accepts. The file probably needs a using System.Globalization if it doesn't already have one.

While I'm in this code: styleInfo20 maps "justify" to HorizontalAlignment.Stretch, but its other entries are TextAlignment values. A consumer that expects TextAlignment would probably mishandle it, so I change it to TextAlignment.Justify. Tests should parse "1.5" for border and line-height under a comma-decimal culture and get 1.5, check that the fallback branch no longer throws, and check that "justify" resolves to TextAlignment.Justify.